When a queued pending request replaces the challenge popup currently on screen, the displayed challenge is never answered. The challenger is left waiting, and the pending entry is never cleared from the queue, so it can come back again. A displaced challenge should be rejected on the challenger's side, and a promoted request should leave the queue.

Right now, when a pending request is found by publicId, its friendId, name and avatar overwrite challengeFriendId, challengeFriendName and challengeFriendAvatar. Whatever challenge was showing is dropped silently, so nothing tells that challenger the challenge is off. The promoted entry also stays in pendingRequests, so the same FirstOrDefault lookup can probably match it again later.

I'll remove the entry from pendingRequests as soon as it is found. Before overwriting the fields, I'll call ChallengeClient.Instance.OnRejectChallenge for the current challengeFriendId. That needs to know what kind of request is showing: rejecting something that isn't a challenge makes no sense. So I'll add a challengeType field that defaults to RequestType.Type_Challenge and is set wherever the displayed request is assigned. The reject should fire only when challengeFriendId is non-empty and challengeType is Type_Challenge. Tests should check that a challenge displaced by a pending request gets rejected, that a displaced non-challenge request doesn't, and that the promoted request is gone from the queue afterwards.